The Player test helper can only do one thing: start the Player offline on a fresh, empty phone, type every command at once and hand back all the output. Tests that need the game server, a phone that already holds a saved profile, or a look at the screen after each command have to build the process by hand; the services tests already do. The in-process setup (a temporary storage folder, offline, engine reset afterwards) also lives inside the services tests, so the upcoming core-rules tests can't reuse it. One shared place should offer all of these.

Today the constructor of `PlayerRun` only creates a fresh `DataPath` under the temp folder. `Run` builds the `dotnet` start info itself, points `PERSISTENT_DATA_PATH` at that folder, removes `GAME_SERVER_URL`, types the commands and returns what was printed. So every caller gets an offline Player on empty storage. `PlayOnline` in the services tests therefore repeats the whole `ProcessStartInfo` setup just to set `GAME_SERVER_URL` and write commands one by one. Those tests also call an unqualified `InProcess`, which is probably a private helper there.

I'll split the launch into a `Start(serverUrl)` that returns the running `Process`. It keeps the same start info and environment, and sets `GAME_SERVER_URL` only when a URL is given. `Run` becomes a thin caller of `Start()` with no URL, so its offline behaviour stays the same. This is better than adding an online flag to `Run`, which types everything up front and reads to the end. A command-by-command driver like the new `LivePlayer` needs the live process instead. The caller of `Start` owns the process and has to dispose it.

The constructor takes an optional profile folder and copies its files into the new `DataPath`. That lets a test start a second phone from the progress another run saved. A null profile copies nothing. `Directory.GetFiles` only picks up top-level files, which should be enough if the game saves flat files like `player_progress.dat`, but that still needs a check. `File.Copy` won't overwrite, which is fine because the folder is brand new.

`InProcess` moves into `PlayerRun` as a static method. It saves both environment variables, points them at a throwaway storage folder with no server, and runs the test. In `finally` it calls `UnityEngine.Engine.Reset()` and restores the variables, and disposing the storage deletes the folder. Because the engine is static, callers must sit in the "Engine" collection so they don't run in parallel. The existing notification and sound tests and the online services test should pass unchanged through the shared helpers. The new core-rules tests, such as the saved profile coming back on the next load, reuse `InProcess` outside the services tests.